The JCHG tests type an answer into a blank in several places. Each time they spell out the same four steps: set the text, press Enter, then leave the box. This repetition makes the tests noisy and easy to get subtly wrong, for example by forgetting the focus-loss step. I want the tests to say in one line what the user does in each case, with no change in what they check or assert. This belongs with the current clean-up of the word-screen forms.

Two tests act on a typed blank in the same way. One covers sentence 1 of the item list, and the other covers the single JCItem in the JCMain view. Each one takes the box from Boxes(...).Single(), assigns Text, raises KeyDown with Keys.Return, and raises LostFocus with EventArgs.Empty. Then each asserts rightnum, and the first also asserts isRight. The only part that differs is which box is used; both type the text "温习". The shared part is the user's gesture, so I will move it into a small private static helper next to the existing Raise and pick-list helpers. It will take a TextBox and a string.

The order of events inside the helper matters. The first test's comment says the answer is checked on Enter and not checked again when leaving the box. So the helper must raise KeyDown before LostFocus, and it must always raise both. If it stopped after Enter, the test could no longer catch a double count on focus loss. The assertion rightnum == 1 stays right after the call, so that behaviour is still pinned down. I will shorten the comment slightly but keep that point in it.

I will not fold the Boxes(...).Single() lookup into the helper. Callers pick the box, and later tests may need a blank other than the only one, so a helper that takes a TextBox stays general. No assertions change. The helper only replaces the repeated lines, and the rest of each test, including the pager checks that follow, stays as it is.